The logic that decides whether a pending userAccountControl change marks the object as a computer trust account, and that adds the workstation-trust and password-not-required flags, takes its bit values from a property-pattern enumeration rather than from the standard ADSI user-flag enumeration that describes userAccountControl bits. The flags should come from the enumeration that actually defines user account control, so the meaning is unambiguous and does not depend on a pattern-specific type. Behaviour must stay exactly the same: the same bits are set, merged into the mask and checked.

Two places in this control work with userAccountControl bits. One ORs ADS_UF_WORKSTATION_TRUST_ACCOUNT and ADS_UF_PASSWD_NOTREQD into userAccountControlValue. If userAccountControlMask has a value, it also ORs the same two bits into the mask before it stores a PropertyModification under "userAccountControl"; otherwise the else branch runs. The other place returns true when the value holds the workstation-trust or the server-trust bit and the mask covers that bit. A null mask counts as covering every bit. Every one of these constants is read from Interop.Adsi.PropertyPatterns.ADM_UF_ENUM.

The flaw is where the constants come from. ADM_UF_ENUM sits under PropertyPatterns, so it is probably meant for property-pattern settings and not as the authoritative list of directory user-account flags. Interop.Adsi.PersistentObjects.ADS_USER_FLAG_ENUM already defines the same-named members. Using it ties this code to the type that describes userAccountControl itself. The expressions depend on the exact bit values, because they are combined with | and tested with &. Before I switch, I want to confirm that the three members I use have identical numeric values in both enums. The comment ties 4096 to the workstation-trust flag, so that is one value to check. If any value differs, this is not a rename but a behaviour change, and the task says it must not be one.

I will only swap the enum reference and keep the surrounding logic as it is. One option is to define local integer constants. Another is to add a using alias to shorten the long qualified names. Both drift away from the named members the rest of the interop layer probably uses, and local numbers would hide where the bits are defined. Fully qualified ADS_USER_FLAG_ENUM members keep the source obvious and fit the existing style of these lines. The (int) casts stay, because C# does not convert enum members to int implicitly.

The edge cases should behave as before. With a null mask, both trust checks look only at the value. With a mask of 0, neither trust flag counts even if the value includes 4096, as the comment says. When a mask is present, adding the flags must also widen the mask, or the new bits would never be applied. The server-trust branch has to keep using its own member and must not be folded into the workstation one. I also need to look through the rest of this file for any other ADM_UF_ENUM uses, such as the else branch, so the file does not mix the two enums. Whether other files use ADM_UF_ENUM for userAccountControl still needs a separate look.

A test should cover these cases. First, a value containing the workstation-trust bit with a null mask is detected as a trust account. The same value with mask 0 is not detected. The server-trust bit alone, with a mask that covers it, is detected. Second, the flag-adding path should set both bits in the value and OR them into an existing mask, and the other bits in the value and the mask must stay untouched. Finally, a small assertion that the relevant members of the two enums are numerically equal would show that the switch changes no behaviour.